Entering this UI state with a selected unit whose current ability is not an active ability crashes, because the code assumes it always is. Such abilities should be left alone: the state should enter cleanly and only fall back to the attack ability when appropriate.

In OnEntry, the code unconditionally casts selectedUnit.View.GetCurrentAbility() to IActiveAbility and passes it to VisualInfo.GetCombinedDamagePredictionTargets to count possible attack targets. If the current ability is something else, perhaps a passive ability, the cast throws an InvalidCastException and the state never finishes entering. After that, if the count is zero and the ability is not an AttackAbility, the code switches the unit to the attack ability found in Base.Abilities and calls executor.ShowAbilityBar.

I'll guard the cast with an is IActiveAbility check and use a count of 0 otherwise. A zero count alone would now trigger the switch to the attack ability for non-active abilities, which isn't wanted, so the fallback condition also has to require currentAbility is IActiveAbility. A test should check three cases. Entering with a non-active current ability neither throws nor changes the ability. An active, non-attack ability with no targets still falls back to attack. An AttackAbility with no targets stays as it is.